Menu panels are reset whenever the back button runs its slide-in motion, and that reset can repeat on every frame while the motion runs, even if nobody clicked it. The ancestor and father panels should reset their children only when the user actually clicks back, once per click.

Right now OnMouseDown only calls initialise(). The calls to initialiseChildren() on the ancester and father onMouseDownParent components sit inside the per-frame movement block. They come after the check that clears initialising and doubles moveRate, not inside it. So they probably fire on every frame that block runs, and also whenever initialise() is started by something other than a click. That would reset sibling panels too often. It matches the problem elementGUI has, where ResetAllChildren fires on standby without a click and now gets a beenClicked guard.

I could add a similar flag here, but the click is the only event that should reset the parents. Moving both calls into OnMouseDown, after initialise(), is simpler. It fires exactly once per click and needs no extra state. The animation still finishes the same way. A test should confirm a click resets the ancester and father children once, and that starting the movement without a click resets nothing.